The work order milestones list shows stale groups after its items change. The grouping by milestone class is built the first time it is needed and never rebuilt, so a new set of milestones still displays the old groups, counts and headers. The list should regroup whenever a different item source is assigned, so that headers and group counts always match the current milestones.

Right now the ListDataChild getter groups ItemsSource by MilestoneClass into _dictionary only while _dictionary is null. After that it returns the same dictionary forever. _listDataHeader is set only on that first build as well. Count reads ListDataChild.Keys, so the group count, the header list and the children all stay frozen to the first ItemsSource. When the binding later assigns a new collection, the adapter keeps showing the old groups.

I'll keep the lazy caching but record which collection was grouped in a new field, _grouped. The getter rebuilds when _dictionary is null or when ItemsSource is no longer the same reference, and it rebuilds _listDataHeader every time. The doc comment on Count needs updating too. Rebuilding on every get would be simpler, but Count and the child lookups probably call the getter often, so comparing references is cheaper. The catch is that adding to or removing from the same collection in place won't trigger a rebuild. That still needs a look, probably at how the adapter handles collection-changed notifications. A null MilestoneClass still throws, and a null ItemsSource would throw in Cast, though Count checks for null before it reaches the getter. A test should assign one collection, then a different one with other classes, and check that Count and the headers follow the second.